When the game scene loads, the cameras start at the world origin and only reach the car after their controllers begin following. The first rendered frames, and anything that reads camera positions right after the build, see them in the wrong place. Each camera should start already placed at its offset from the car's start.

Build makes the GameManager and sets gm.StartPosition to the literal (0, 0, -8). The camera factory creates a GameObject with a Camera, sets its rotation, adds a CameraController and stores the offset, but it never sets the position. Each camera therefore sits at the origin until its controller moves it. That makes the opening frames wrong and leaves anything reading camera transforms right after the build out of step with where the car is.

I'll pull the start position into one static readonly field. Build will hand it to gm.StartPosition, and the factory will place each camera at that field plus its offset. Sharing one value keeps the two from drifting apart, which is better than copying the literal a second time. It's probably also better than waiting for a controller update, since that order isn't guaranteed before the first render. A test should check that a freshly built camera sits at StartPosition plus its Offset before any frame steps.